The local variable that holds the user entity fetched for an owner or collaborator is named `collabusernentity` in ObroLixChatViewModel and in several other view models. The name is misspelled and runs words together in lowercase, unlike the camelCase used elsewhere. That makes the owner-lookup code harder to read and to search for. The variable should get a clear, consistently cased name everywhere it appears, and behaviour should stay exactly the same: the same lookups, the same null checks, and the same owner name, image and collection kind.

In ObroLixChatViewModel a nullable `PELTAVIAPlatformUserSignInItemEntity` local named `collabusernentity` is declared once. It is then assigned in one of two branches. When `entity.CreatorGuid` is set, it is looked up by that GUID, and `ObjetOwnerKind` becomes "Commerical Collection". Otherwise it is looked up by `entity.PartitionKey`, and the kind becomes "My Objet Collection". Both branches fetch the same column list. If the result is non-null, they set `ObjetOwnerTImage` from its `RowKey` and `ObjetOwner` from its `UserName`. The only problem is the name: "usern" looks like a typo, and the all-lowercase form clashes with the camelCase used for other locals.

I'll rename it to `collabUserEntity`. It keeps the "collab" prefix that people may search for, fixes the typo, and follows camelCase. I'm only renaming the variable, without reshaping the code around it. The duplicated lookup in the two branches and the redundant `?.` inside the null check could be tidied, but folding that in would make a plain rename harder to review and could subtly change behaviour. I'm also leaving the "Commerical" string alone, because it is user-visible text and not part of the naming fix.

The same misspelled local appears in other view models: the cover view model, the objet manager view model, and several places in RensaTix.ViewModel, including a friends list loop. Those should all get the same name so a single search finds every user-entity lookup. Each is a separate local, so there are no collisions across files. Within this method, the single declaration is reused by both branches, so every use inside it has to be renamed together or the code won't compile. I still need to search the whole project for any leftover `collabusernentity`, including in comments.

No test can tell the old name from the new one, so the compile is the main check. A quick regression check on the owner display would confirm that a creator-owned item shows "Commerical Collection" with the creator's name and image. It should also confirm that a partition-owned item shows "My Objet Collection", and that a missing user leaves the owner fields unset.